In the field rights grid, changing the view or edit right on a field's level 0 row overwrites every inheriting level 2 row of that field with the level 0 value. This happens even when the level 2 row sits under a level 1 operation group that has been given its own rights. As a result, rights an administrator set deliberately on a level 1 group are silently undone below it whenever the top-level value changes. Level 2 rows whose level 1 parent holds its own rights should keep following that parent and should be left alone by the level 0 cascade.

When a level 0 row's view or edit right changes, the handler first pushes the new value to the inheriting level 1 rows of the same field for the same user group or user. It then filters the view for inheriting level 2 rows of the field, meaning FieldLevel = 2, the field name, the matching UserGroupID or UserID, and RightByParent = 1. Every hit in the grid gets updated. The existing comment already admits the key point: level 2 rows are matched without ParentOperationGroupCode. So the second pass ignores the fact that some level 1 parents were skipped in the first pass because they hold their own rights (RightByParent not 1). Their children still get the level 0 value, which breaks the hierarchy.

I could fix this in the row filter itself by excluding certain parent codes. That would mean first collecting the own-rights level 1 codes and building a NOT IN list, which gets awkward with string escaping and differs between the group and user branches. A simpler route is to keep the existing filter and, inside each loop, skip a row when its parent is an own-rights level 1 row. I'll put that check in a small helper that both the view cascade and the edit cascade call, so the two stay identical.

The helper builds a DataView over the same table. It filters on FieldLevel = 1, the same field name, ParentOperationGroupCode equal to the child's trimmed parent code, and the same UserGroupID, or UserID when no group applies. It also requires RightByParent = 0 or null, so a null flag counts as own rights, mirroring how the first pass only treats RightByParent = 1 as inheriting. I return true only when exactly one such parent exists. If no parent matches, or the data is ambiguous, the row keeps the current behaviour and is overwritten. The child's code needs TrimEnd because these columns probably come from fixed-width character fields.

One point still needs a look. Field names and parent codes are concatenated into filter strings, as the existing code already does. A value containing a single quote would break the expression in the new filter just as it does in the old one, so I'm not introducing a new gap here. The skip has to happen before the row index lookup, so no grid cell is touched for skipped rows. Both comments describing the cascade need updating to mention the own-rights exception.

Tests should cover this setup: a field with a level 0 row, two level 1 groups where one inherits and one has RightByParent = 0, and level 2 children under each. Toggling view on level 0 should change the children of the inheriting group and leave the others unchanged. The same should hold for edit, in both the user group mode and the user mode. A case with a null RightByParent on the level 1 row should behave like own rights.